The Flickr search component's parsing loop uses misleading names. The list that collects each photo's upload date, which is read from the "dateupload" field and sent to output 10, is called DateTook. That name suggests the date the photo was taken, which is collected separately from "datetaken". The loop variable that holds one photo's JSON object is called "list", which it is not. Anyone reading or extending this code can mix up the two date outputs or misread what is being indexed. The names should say what the values are. Behaviour and outputs should not change at all.

In the loop over nList, each element is a JToken for one photo. The code reads ownername, title, datetaken, dateupload, latitude, longitude, description, url_m, url_t, id and tags from it and adds each value to a parallel list. The variable that holds the element is named "list". That is confusing because the method also declares several real List<string> collections, and "list" here is a single photo object. The value read from "dateupload" goes into a collection called DateTook, while "datetaken" goes into dates. So the name DateTook points at the wrong field, and a reader could easily assume output 10 duplicates the taken date.

I'm only renaming. DateTook becomes DateUploaded, at its declaration, at the Add inside the loop, and at DA.SetDataList(10, ...). The loop variable becomes "photo", and every indexer on it changes to match. I considered adding helper methods or a small photo class to hold the fields, but that would mix a larger restructuring into what should be a rename with no change in behaviour. The same goes for cleaning up other odd local names such as tagz or dDate. They are less misleading, so I'm leaving them alone.

Some behaviour has to stay exactly as it is. The url_m and url_t null checks, which add the "null" placeholder, keep every list the same length, so index i refers to the same photo in every output. The fields read without a check still throw if a photo lacks them, but fixing that is outside this change. The float.Parse calls with CultureInfo.InvariantCulture, and the point order of longitude as X and latitude as Y, stay as they are. Output indices don't change either: Tags goes to 8, and the upload dates go to 10, after Pages at 9.

Beyond these spots, I should probably check whether the name DateTook appears anywhere else in the project, for example in comments, or in the description given to output 10 in RegisterOutputParams. If that description talks about the date taken, it should be corrected too. The declaration sits near the other list declarations at the top of SolveInstance, and that is the only other place DateTook is used in this method.

A test should confirm that, for a canned JSON response, output 10 holds the dateupload values and the datetaken values still appear on the dates output, in the same order. It should also check that all list outputs have equal length when a photo is missing url_m or url_t. Because the change only renames, the output before and after should be identical for the same input.